The scene mouse-input test checks that clicks reach a button inside a panel, but never checks that a value strip inside the same panel gets the press and picks a value. I want that covered so routing to nested strips cannot break unnoticed.

The existing test builds a panel holding a shown and a hidden button. It drives the scene with move, down and up at (55, 45) and asserts the shown button gets the click at local point (15, 15). A ValueStrip in the same panel is never exercised, so nothing checks that the scene's mouse-down reaches the strip with coordinates translated into its own space. I add a strip at Rectangle(40, 10, 40, 20) under the panel, make it visible, and give it two values, "a" and "b", through SetupValues with null for the other two arguments. List<string> needs a using for System.Collections.Generic.

The new press goes to (110, 45) after the button click finishes, and the test asserts GetValue() returns 1. By my reading of the panel offset, that point probably lands in the right half of the strip, so it should select the second value rather than the first or nothing. That pins both the hit test and the position-to-index math. I keep it to a single mouse-down with no release, since the strip appears to pick its value on press. I put the check before the frame-advance part of the test so panel movement cannot shift the target.